For an output pin, the SHARC code generator currently emits a malformed `output(&0.000001;` statement. It also computes the result from a hard-coded constant rather than from the pin's own value. The generated DSP code should output the negated value of the pin variable and compile cleanly.

In this branch the generator declares a `volume_double` named after the pin, the `StepSize` constant and `dspminusonef = -1.0`. It then writes `output(&0.000001;`, which is broken C because the parenthesis is unbalanced and it takes the address of a literal. After that it builds `temp1 = MAD(temp1, temp2, 1.0)` with `temp2` fixed at 0.000001. The result is a constant near 1.0 with no link to the pin variable. The emitted pin declaration is never read.

I want to load the pin variable into `temp0` and copy it into `temp2`. Then I compute `MAD(temp1, temp2, 0.0)`, assuming MAD is multiply-add, which gives -1 times the pin value. The stray output line goes, so only `output(&temp1)` remains. I keep the existing MAD pattern rather than writing a plain negation, so it stays in line with how the other generated blocks probably use MAD. A test should check that the emitted list references the pin name in `temp0`, has one `output(&temp1);` line, and contains no malformed output line.